The comparer for option series nodes in the symbol tree keeps its intermediate results in variables named `num` and `num2`. That makes it hard to see what is compared and in what order. The locals should have names that describe the ordering, with sort behaviour left exactly as it is.

The current `OptionSerieNode.CompareTo` orders nodes in three steps. First it orders by exchange, but only when `optionSerie.Exchange` is non-null. Next it orders by `ExpirationDate`. Last it falls back to `base.CompareTo(obj)`. The two intermediate results are held in `num` and `num2`, which tell the reader nothing about what they hold. I want to rename them `exchangeOrder` and `expirationOrder`. Reordering the steps or merging them into one chained expression would also work, but either one risks changing the null-exchange guard or the fall-through to the base comparison. A rename touches neither.

The same cleanup belongs in `SymbolNode`, where `symbol2` and `num` become `otherSymbol` and `result`. This is a pure rename, so there is no new behaviour to test. An existing sort test, if there is one, should still pass. It should pin down three cases: exchange decides first when it is set, expiration decides next, and a null exchange skips straight to expiration.